When a user clicks Edit on a declaration, the editor that opens, or the tab that gets activated, can belong to a different declaration. This happens if the current selection changes before the deferred work runs. Edit should always open the declaration that was selected at the moment of the click.

The Edit handler posts its work to DispatcherHelper.UIDispatcher.BeginInvoke so the busy cursor appears before the declaration is built. Inside the delegate it reads CurrentDeclaration.DID twice. The first read looks up an existing view model through DeclarationTracer.Current.Get. The second read builds a DeclarationFactory in Load mode. Because the delegate runs later, CurrentDeclaration may have changed by then, for example if the user moved the selection. The lookup and the load then target whatever is current at run time, not what was clicked. The two reads could even disagree with each other.

I take the DID into a local before calling BeginInvoke and use that local in both places. The delegate then works on a single, click-time value. Capturing the whole CurrentDeclaration object would also work, but the DID is all the delegate needs. A test should change the current declaration between the click and the dispatcher running the delegate, then check that the opened or activated tab carries the original DID.